The aggregation screen has little test coverage beyond the function-key behaviour, so a change to its query or filters could quietly produce wrong totals. I want tests that pin down what users rely on: per-department and per-maker totals, with bought and consigned stock kept apart; each search condition and option label narrowing the rows; the year-month toggle rewriting the date range; code boxes showing the master name or a not-registered notice; and an empty result or a database error showing the right message and leaving an empty result table.

The existing tests sign in, drive the form through its controls and check side effects, such as the form being disposed after a function-key click. What they never do is run the aggregation and look at what ends up in ModMT0708_Main.gdtbMain. Nothing checks the sums, the filters, or the error paths, and those are the parts most likely to break when the query changes. I am adding tests in this file only, using the helpers it already has: subSignIn, fncGet_Exec, fncSummary, fncMsg, subClick, Member and the mintMsgBox counter.

I want to assert against the result table built from the seeded data, not against generated SQL text. A query-text test would break on harmless rewrites and would still miss wrong sums. fncSummary gives a compact "store-key:value" string per row, probably the combined quantity, since for store 1 and department 10 the bought count 5 plus the consigned count 2 gives 7. One string comparison then covers which rows exist and roughly what they hold. For one row I check ten columns by name: TNM, CNM, the K-prefixed bought count and cost and retail totals, the I-prefixed consigned ones, and DKEI and UKEI. Those last two must equal the sums of the two halves, 360+400 and 570+600, which confirms that bought and consigned are kept apart and then added up. Department 30 under store 2 is missing from the master, so its CNM should be the text of message 87, not blank.

The maker view comes next. With rbnメーカー checked and gintIni棚卸Type set to 1, the rows change to maker codes and the quantities change. The test name says that the second quantity is summed, and the row check expects KDKEI 4100 and IKOSU 0. That stocktake setting is the easiest thing to lose in a refactor.

For the conditions I use a theory whose input is a space-separated list of tokens. A bare token clicks a label, and "name=value" sets a text box found by Member. That way one body covers the date range, switching to arrival date, year-month mode, the store range, switching to the destination store, department, maker, the slip-number range and the sale-only label. Each case expects its own subset of the seeded rows, which shows that a switch really changes which column is filtered, not just that some filter runs.

The year-month label needs its own test, because it rewrites the boxes. Dates 20261105 to 20261120 should cut down to 202611 twice, and clicking again should widen to 20261101 and 20261130, the whole month, not the original days. For the code boxes I call OnLostFocus through reflection, since a unit test has no real focus change. Code 1 should show 本店 and code 9 should show マスタ未登録です, and the form's mTxtBox should point at the box that was left.

Last are the failure paths. A slip number of 20300101 matches nothing and should give message 15. "abc" probably makes the database call fail and should give message 20. In both cases I check that exactly one message box was shown, that gobjCommDB.mstrMsg_1 holds that message, that fncGet_Exec returns false, and that gdtbMain ends up empty, so no rows from an earlier run remain.